Mods file locations are worked out inside the FileIO class, while achievements and cloud saves paths already come from the shared path factory. This split means the mods feature cannot get its folder layout from the same place as the rest of the kit. There is also no common way to name the per-mod metadata file, the playsets files or the change journals. I want every mods-related location to come from one path resolver, with the current folder layout unchanged, so the mods service and its backend calls can use the same paths and stay consistent.

Right now FileIO keeps three constants for the Subscribed, WorkInProgress and Unmanaged folder names. Its GetModsPath picks one of them from the LocalType value and combines it with the given path. If ModsRootPath is empty, the result goes under InternalContext.Namespace plus "mods" through GetPath. Otherwise it is combined with ModsRootPath. The path factory already handles the achievements and cloud saves roots with the same "configured root, else a default under the root folder" pattern, so mods fit there naturally. Keeping the logic in FileIO would mean a second copy once the factory needs mods paths too. So I am moving it out of FileIO rather than forwarding to it.

In the factory I keep the same switch on LocalType and split out a GetModsRootPath for locations that are not tied to a mod type. Those are playsets under "playsets" and journals under "journals", both in the mods root. Per-mod metadata lives at .metadata/metadata.json inside the mod's typed folder. The mod can be named by a folder name or an absolute folder path. Path.Combine drops the prefix when its argument is rooted, so an absolute path passes through unchanged, and I document that. The factory holds _namespace, which may be null, so I fall back to an empty string where FileIO used InternalContext.Namespace directly. The interface needs the new members, and the LocalType import changes to the contracts enums namespace. Any callers of FileIO.GetModsPath probably need to move to the factory, and I still have to check which ones do.

Tests should pin down several cases. Each LocalType should map to its folder, both with ModsRootPath set and unset. A null namespace should still yield "mods" under the root. An absolute mod folder should be kept as given. Metadata, playsets and journal paths should land where the header comment describes.